The flag in the site grabber's URL search is named bNoFile, yet it is set to true when a matching file is found. The inverted name forces a comment to explain it, and it makes the final status checks ("Grab successful" versus "No requested files found") read backwards. I want the flag named for what it actually means, so the success and failure conditions read correctly, with no change in behaviour.

At the moment, bNoFile starts out false. It is set to true in two places. The first is the branch that builds sFullURL from sCheckedUrl, where it is set whether or not the URL starting with "http" is sent. The second is the sBase branch, where it is set only once SendThis starts with "http". After the loop, success requires bError == false && bNoFile != false. The branch that reports "No requested files found" fires when bNoFile == false. So the variable really means "file found", and the comment exists only to make up for the name. I could flip the logic so the name becomes true, but that would mean changing the initial value, both assignments and both checks, which is riskier than needed. Renaming it to bFileFound keeps every value and comparison the same. The explanatory comment shrinks to a note that a match counts even if its URL is not sent.

The two set-points behave differently. The first counts a match before the "http" test, and the second counts only after it. I am keeping that asymmetry and only renaming. The rename has to cover the declaration, both assignments and both final checks. The same cleanup applies in the downloader: sLocalDir holds a file path, and iBytes holds a percentage. A test should confirm that the progress messages are unchanged for each outcome: found, not found and error.